In video poker the bet can climb above the player's money, and the bet check adds its pick on top of the current bet instead of replacing it. Money is read from the profile only on the first visit, so gold changed elsewhere is ignored. Both make the shown bet and balance wrong.

Right now bet_incr caps each raise at the whole of Money, not at what is left above the current bet, so a large raise pushes the bet past the money. check_bet walks BetRow from the end to find an entry the money covers, but then calls bet_incr without clearing the bet, so the result is added to what was already bet. The data Init returns early once loaded, so Load, which copies the profile gold into Money, runs only on the first visit. Load also builds a new MainControllerVideoPoker just to call check_bet, which is odd and I want it gone. I will cap raises at Money minus bet, reset bet to zero inside check_bet before raising it, call Load before the loaded guard, and run check_bet from the scene start after setting the minimum bet. The BlackJack data Init has the same once-only loading, so I will move Load there too.

Tests should pin two things. First, a raise stops exactly at the money, and a later check_bet with less money sets the bet to a covered BetRow entry and does not show the lose panel. Second, leaving to the menu, lowering the profile gold and coming back shows that gold and the lose panel.